The alert colour setup in the positions panel looks up five named table alerts ("[TOW] Long Trailing Stop Active", the short trailing stop, the long and short reverse alerts, and "[TOW] Breaking-Even"). Each lookup wraps its name-matching lambda in an explicit delegate cast. That cast adds noise to lines that are already long and hard to review, and it hides the one thing each line actually does. The same clutter runs through the related position helpers. The lookups should read as plain lambdas while behaving exactly as they do today.

Right now the theme-colour block finds each alert with FirstOrDefault<AlertBase> on this.table.alerts.alerts. The predicate is written as a cast, (Func<AlertBase, bool>)(x => x.Name == "..."). The result goes through a pattern chain. It must be a TableAlert, its actions list must have at least one entry, and the first action must be a FillRowCustomAction. If all of that holds, ForeColor is set. The trailing-stop and reverse alerts get the theme's BuyColor or SellColor. The break-even alert gets PrimaryTextColor at alpha 130.

Nothing in this logic is broken. The problem is readability. The cast tells the compiler nothing it doesn't already know. FirstOrDefault<AlertBase> is given its type argument explicitly, so the lambda's parameter type is fixed as AlertBase. The only overload with a predicate takes Func<AlertBase, bool>. So the bare lambda binds to the same delegate, and the same method is called. Removing the cast cannot change which overload runs or how the name is compared.

I considered a larger cleanup. The five blocks are nearly identical and would obviously fit a small helper that takes a name and a colour. That would change the structure and add a new member. I am keeping this to cast removal so behaviour stays the same line for line and the change is easy to check. A helper can come later on its own. I am also leaving the (FillRowCustomAction)null in the conditional's false branch alone. It is just as redundant, but it touches the typing of the ternary, not the delegate, so it is out of scope here.

The edge cases stay where they are. If an alert with the exact name is missing, FirstOrDefault returns null and the is TableAlert pattern fails. An alert with an empty actions list, or one whose first action is some other type, falls to the null branch and is skipped. Other alerts are untouched either way. Name comparison is still ordinal string equality. Only the first match is used if names repeat. The redraw that follows, which the comment says runs after all colours are set, is not affected.

The same clean-up applies to the sibling files, and I'll do it there too. In the position operations helpers, Task.Run<AdvancedTradingOperationResult> and Task.Factory.StartNew<TradingOperationResult> have explicit type arguments, so a bare lambda picks the Func overload unambiguously. positions.ForEach takes only Action<Position>. The Enumerable.Any and Where calls in the close-permission checks have their generic argument given, so both the IEnumerable cast on Core.Instance.Positions and the predicate casts can go, as long as that collection really implements IEnumerable<Position>. That is worth confirming when building. In PluginParameters, the (object) cast on the value can drop wherever the parameter is typed object. I'll leave the non-generic Task.Run((System.Action)...) in CloseAllPositions alone. Its cast picks between Action and Func overloads and could matter.

For testing, the key thing is unchanged behaviour. A test should set up a table with each named alert whose first action is a FillRowCustomAction. It should check that the long alerts get BuyColor, the short alerts get SellColor, and break-even gets PrimaryTextColor with alpha 130. A second case should cover an alert that is missing, one with empty actions, and one with a different first action. In each, nothing should throw and the other alerts should still be coloured. Mostly, though, a clean compile that resolves the same overloads is the real check.